The methods that turn HS-code lists into ProductHsCodeInfo objects name their inner loop variable `item2`. The outer loop already uses `item`, so the name says nothing about what it holds, and it is easy to confuse with the outer variable when reading or editing the leaf and parent HS-code loops. I want the inner loops to use a name that says each element is an HS-code entry. Nothing about what the code does should change: the same codes and descriptions, in the same order.

Right now each method walks the outer list with `item`, and whenever `leaf_hs_code_list` or `parent_hs_code_list` passes `IsEmptyAndGreaterThanZero()`, it loops over that list with `item2`. From each element it copies `hs_code` into `HsCode` and `hs_code_desc` into `Text`. There are four of these inner loops, two in each of the two blocks. `item2` only tells a reader that it is the second loop variable. Next to `item`, a slip such as `item.hs_code` versus `item2.hs_code` is hard to spot in review.

I'll rename the inner variable to `hsCode` in all four loops and leave the bodies as they are. I'm also tidying up the paging loop elsewhere, where `ss` becomes `page`, so the naming stays consistent across the API code. I thought about pulling the four identical loops into one helper that maps an HS-code list. That would change how the code is structured, and it deserves its own change. This one should stay a pure rename that is easy to review.

A rename inside each foreach has no edge cases of its own. `hsCode` is scoped to each loop, so reusing it in sibling loops is fine. The one thing to check is that no enclosing scope in those methods already has a local called `hsCode`, because that would be a compile error. No other code should need to change. No new test is needed, but any existing test that checks leaf codes come before parent codes, and that `HsCode` and `Text` are filled in, should still pass unchanged.